The AI bots in mode 1 do more than the intended design calls for. They sometimes stop dancing in advance when the teacher's steam warning appears. They stun themselves when the teacher's turn reaches the perfect state. They also reroll their nickname several times to avoid names already used by other bots or Photon players. We want the bots back to the simpler behaviour:

- React only to the teacher turning, with the existing late chance.
- Take one random nickname from the AI nickname table.

The bot tuning fields the tests set should match what the bot actually uses.

Right now the bot's update loop goes through a chain of branches. When the teacher state is TurnPerfect, it calls StunHit itself, as a "too late" punishment. In TurnWaiting it rolls bLate and calls DanceStop unless it is late. There is also a separate branch: the first frame the teacherWarningState becomes Steam (tracked with lastWarningState), it stops with probability steamStopChance. Nickname setup first defaults to "AI n". It then draws up to five times from TextTableAiNickName, checking NickNameUsed against the other bots in GameManager's AIBotPlayer and against PhotonNetwork.playerList.

None of that is wanted. I'll remove the steam branch and the steamStopChance field, along with lastWarningState and its update at the end of the loop. I'll also drop the TurnPerfect self-stun, and reduce nickname selection to a single random row. After this, a late bot in TurnPerfect just falls through to the remaining branches. Whether it should still be caught then is probably decided by the teacher's own detection and not by the bot. That path still needs a look so that late bots are not left entirely unpunished. I'm removing the branches outright rather than only setting steamStopChance to zero, because keeping a dead field and its state tracking would leave an unused tuning knob in the inspector.

The single draw has edge cases. Duplicate nicknames between bots, or between a bot and a player, become possible again, and that is accepted. The old "AI n" fallback also covered an empty nickname table. The new draw indexes the table directly, so I should confirm the table always has rows when bots are created.

Elsewhere, the test that configures bots for mode 1 assigns steamStopChance = 0. That assignment must go, or the test won't compile. It should still pin lateChance and the dance durations, and then check what happens in a round. With lateChance 0, every bot should stop during TurnWaiting. With a high lateChance, the test should check whatever outcome the teacher logic gives a late bot. A steam warning alone should no longer make a bot stop.